The settings service opens its file streams in a clumsy two-step form: it declares a FileStream variable and assigns it on the next line. This happens when loading the configuration, when saving through the temporary file, and in RestoreAsync. It reads like generated code and clashes with the cleanup going on in the catalog classes. Each stream should be declared and opened in one statement, with behaviour unchanged.

In three places the service writes "FileStream stream;" and then assigns it on the following line. Those places are the configuration load from ConfigPath, the save that writes to the ".tmp" file with FileShare.None and async I/O, and RestoreAsync reading from source. Each stream is then used inside a try whose finally disposes it, and the load path's comment says the stream is disposed before any later copy or replace of the same file. Nothing between the declaration and the assignment needs the split, so I can fold each into a single "var stream =" initialisation. That matches how the catalog classes are being tidied, with target-typed new and no redundant casts.

I am deliberately not switching to "await using". That would move the dispose point and risk breaking the ordering guarantee the comment relies on. It would also fold the explicit finally into a pattern that reviewers would have to re-verify against the later copy or replace. The open call stays outside the try, so an open failure still skips disposal just as it does now. No new tests are needed. The existing load, save and restore tests should pass unchanged, and a round-trip through save then load probably covers two of the three paths.